The pivot report save handler and the grid's right-click handler use throwaway local names: `obj` for the report being saved, `rm1` for the service's reply, and `integers` for the selected row handles. Someone reading these handlers has to work out what each variable holds, which makes review and later edits slower and easier to get wrong. These locals should carry names that say what they hold: the report, the save result, and the selected handles. Nothing the user sees should change: not the saving, not the error messages, not the menu behaviour.

The save handler has two branches. In the first, `barEditItem2.EditValue` is non-zero: it fetches an existing `PivotReport` through `BelteTixMain.rClient.GetPivotReport`, marks it `State.Update`, and sets the category and user code. In the other branch it builds a new `PivotReport` marked `State.New` from `codeTextEdit` and `remarkTextEdit`. Both branches then save the grid layout to a temp XML file, read it back into `XmlData`, call `UpdatePivotReport`, and check the returned `returnMessage` for errors. In both branches the report local is named `obj` and the reply is named `rm1`. Neither name says anything, and `rm1` suggests an `rm2` exists somewhere, which it doesn't.

The right-click handler does something similar. It takes `bandedGridView1.GetSelectedRows()` into a variable called `integers`. That name describes the element type, not the meaning. The code relies on the array being row handles: when exactly one row is selected, it unselects `integers[0]`, selects the clicked row, and then reads the selection again. It then hides `barButtonItem1` when more than one handle is selected. A name like `selectedHandles` makes both checks read the way the nearby comments already describe them.

I'll use `report` and `result` in both branches of the save handler. The branches have the same shape, so keeping the names the same keeps them easy to compare. Pulling the shared tail into a helper would also be reasonable, because the temp-file round trip and the error handling are duplicated. But that changes structure, and I want this step to be renames only so it's trivially reviewable. The other odd names, `oSR` and `sData`, are left alone this time. The file-name expression repeated across the branches also stays as it is.

Scope matters here. Each `obj`/`rm1` pair is declared inside its own if/else block, so renaming both blocks to the same names causes no clash. I do need to make sure that `report` and `result` don't shadow a field or a parameter of the enclosing method. That includes `category`, which is probably a field or a local declared earlier, and I'll check it before settling on the names. In the context-menu handler, `selectedHandles` is a local inside that block next to `selectedRow`. I'll check that nothing later in the method still refers to `integers`, and catch every reassignment, including the re-read after `SelectRow`.

Nothing outside this file should need to change. These are locals, not members, so no designer file and no other form depends on them. The service calls, the "Dikkat" message box, the hiding of `popupControlContainer1`, and the `Cursor` handling all stay as they are.

For testing, a clean compile is the main safety net, since any missed rename would fail to build. After that, a manual check should cover four things. Saving over an existing report should still send an Update, and saving a new one should still send New with the typed code and remark. A service error should still show its message and leave the popup open. Right-clicking with one row selected should move the selection to the clicked row, and with several rows selected the add-product item should stay hidden.